The code that drives the status detail view, with its project and scenario text boxes, section gallery and the version-compare toolbar link, calls its helpers through meaningless names such as numbered methods and fields on the shared item factory and on the toolbar link object. Nobody can tell from a call site whether it starts a background scan, cancels one, builds RTF or only clears cached lists, so changes here are slow and risky. I want these members to have names that say what they do, with no change in behaviour, and every caller across the project updated to match.

StatusDetail leans on ItemFactory for most of its work, and every call is opaque. `ItemFactory.smethod_5()` returns the shared instance. The code then sets `string_0` to the project input path, sets `int_2` to the caret position or `int_1` to the selected scenario index, and calls `method_0` or `method_7`. Both take `SetViewCommandsEnabled` as a callback, and the nearby comment says the layout must not change while the background scan fills `_rpt1Links`, so both are asynchronous. `method_40(txtProject)` runs just before `BuildReportLines` goes to a worker thread, so it stops any scan still running. `method_33` and `method_37` write RTF streams for compare mode and project-only mode, and `method_9` and `method_5` then push section statuses into `galSections`. `method_41` hands back a font, and `method_42` shades marked lines and lets the caller return early. The static `smethod_3` splits raw lines into `ComparisonGroup` sections with a starting `DragState`, and `smethod_0` clears section lists during reset. The `Class763` held in `_btnVTC` has the same problem: `method_0` attaches it to the toolbar decorator, `method_2` refreshes its text after localisation, and `method_3` positions it at an x and y.

There is no bug to fix. What hurts is readability. Anyone changing the reload path has to open ItemFactory to learn that one number means "cancel" and another means "write RTF". That is how the ordering rules around `_bLoading`, the worker thread and the UI-thread gallery rebuild become easy to break.

I'll rename the members themselves: `GetInstance`, `projectInputFile`, `caretPosition`, `scenarioIndex`, `MarkDefaultLinesAsync`, `CompareAsync`, `CancelScans`, `CompareToRtf`, `WriteProjectRtf`, `ShowCompareStatuses`, `ShowSectionStatuses`, `ApplyFont`, `ShadeMarkedLines`, `SplitSections` and `ClearSectionLists`. On `Class763` they become `CreateLink`, `UpdateText` and `PlaceAt`. Adding well-named wrappers that forward to the old members would leave both sets in place and double the surface. Adding comments at each call site would drift out of date. Renaming keeps one name per operation, and the compiler finds every caller for me. I'm keeping `GetInstance()` as a method instead of turning it into a property, so call sites keep their shape and the change stays purely mechanical. The Async suffix only describes how these methods already run with their callbacks. It doesn't mean they return a Task, and I won't change any signatures.

Other files call the same members. The scenario-comparison code calls `smethod_3`, `method_40(null)` and `method_33`, and also `smethod_1()` and `smethod_2()`, which return the SWMM and EPANET section tables. Those two become `GetSwmmSections` and `GetEpanetSections`. In the same sweep I'm renaming the similar numbered helpers on ComboCellTemplate and FieldCatalog.FieldDefinition. Comments still need a look. One comparison comment, for example, mentions `method_33` by its old name. A text search should catch those, since the compiler won't. I should also check that nothing reaches these members by string name through reflection, because a rename would break that silently. `AppHelpers.InvokeNonPublicMethod` is used nearby, though only against framework members as far as I can tell.

The edge cases are about ordering, not naming. The `CancelScans` call has to stay before `Task.Run(BuildReportLines)`. The field assignments have to stay before the async calls that read them. `SetViewCommandsEnabled(false)` has to be called before the scan starts. A rename leaves all of that untouched, as long as I don't reorder statements while I'm editing.

For verification, the main check is a clean build across the whole solution, since every caller has to resolve. I should also confirm behaviour is unchanged. `SplitSections` should produce the same groups and statuses for a known input file with `Value0` and with `Value3`. `CompareToRtf` should produce the same two streams for a fixed base and scenario pair. Opening a project, switching scenarios and toggling the scenario panel should still colour the gallery and text boxes the way they did before.